Profile collections (for example, the player's unseen items) have no simple way to ask whether an item is held, to grant an item by its id alone, or to take it away. Callers have to find the item's container and check for duplicates themselves. I want each collection to support checking, granting and removing by id. Granting should report whether it added anything. Listeners should also be able to react when a single item is added or removed.

Today the collection interface offers AddItem, which needs the container, plus RemoveItem, GetItems and GetItemsInCategory. Granting an item by id, as the new collectibles helper wants to do for unseen perks, means every caller must look up the owning container and first check that the item is not already present. I'll put IsUnlocked, TryUnlock and Lock on the interface as default methods, so that every implementation gets them without edits. This matches how the achievements interface is gaining Unlock and Revoke. IsUnlocked treats a null result from GetItems as "not held". TryUnlock returns false when the item is already held or when ResourceAssetContainerBase.FindContainer returns null. Otherwise it adds the item under that container and returns true. Lock simply delegates to RemoveItem, which takes the item out of every category.

On the events class I also want per-item ItemAdded and ItemRemoved actions next to OnNotification. I still need to check where the notification dispatch happens and make sure these get raised there. Tests should cover four things: TryUnlock returns true once and false on a repeat call; it returns false for an id that no loaded container lists; IsUnlocked is false when there are no items; and Lock leaves the item absent from every category.